The licensing status route and the webhook route each build their JSON replies by hand, with their own status-code, content-type and serialization steps. This duplicates the configuration API's reply logic. Both routes should reply through that same shared path, so every endpoint's JSON envelope stays identical and is kept in one place.

The licensing route serializes a JsendResponse itself. It sets status 200, content type "application/json", and the JsonConvert output of the status and data, which is the only reason it imports Newtonsoft.Json. The webhook handler has its own private Respond and its own try/catch that turns an exception into a 500 with the base exception's message. ConfigApi already has a Respond and a Guard that do the same work, but both are private. I'll make those two internal and call ConfigApi.Respond from the licensing route with 200, ApiStatus.Success and the same data object. Then the Newtonsoft import goes away. Internal rather than public keeps them within this assembly.

The webhook gets the same treatment. Its 401, 400, 404 and 200 replies go through ConfigApi.Respond, and its body is wrapped in ConfigApi.Guard instead of the local catch, so its Respond copy and JSON import can go too. The early returns still behave the same inside a lambda. A test should pin that the licensing route still returns 200, an application/json content type, and a success envelope carrying the same fields as before.